Two problems in the login service. First, the country dialing-code list is fetched only once, in the constructor. If that request fails (for example, the network is not ready at startup), the phone-login screen is left with no country codes until the app restarts. The list should be fetched again on demand whenever it is still missing. Second, after a user logs in, the plugin list in the shop still reflects the pre-login state. It should refresh so that it reflects what the newly logged-in user is authorized for.

Right now the constructor calls GetCountries, which probably calls RequestCountries. That method sets the Countries auto-property from responseResult.Data when the call succeeds. If the call fails, it returns null and Countries stays null for the rest of the process, because nothing writes to it again. The login-success path sets the token on networkService, saves the encrypted refreshToken to LoginPath and publishes UserLoginSuccess. Nothing tells the shop to reload its plugins.

For the countries list, I'll back Countries with a private countries field and turn the getter into a lazy fallback, countries ?? RequestCountries(). RequestCountries assigns the field on success, so later reads are served from the cache. I prefer this to adding a retry timer in the constructor because it costs nothing when startup works and retries only when a consumer actually needs the data. It has a cost: a getter that can block on a network call. When the request keeps failing, every read retries. I still need to check that callers don't read Countries in a tight loop or on a hot UI path. Since RequestCountries can be reached from more than one place, concurrent first reads may also fire duplicate requests, which I can live with.

For plugins, I'll inject IShopService through the constructor and call RefreshPluginList right after the UserLoginSuccess publish. Every place that constructs LoginService, including the DI registration and any test fakes, has to pass the new argument. I also need to confirm that IShopService doesn't itself depend on ILoginService, because that would create a construction cycle. Tests should check three things. A failed startup fetch followed by a read of Countries triggers a new request. A successful fetch is cached and not requested again. A successful login calls RefreshPluginList exactly once.